The axis-drawing code for ticks and tick labels in the Experiments namespace uses local point names like fz, fzz, foo, fo2 and fzu. They say nothing about what the points are, so the grid-line and label loops are hard to read and easy to get wrong when someone edits them. Rename these locals so each name says which point it is: right or left of the origin, top or bottom of a vertical line, or the last placed label. What is drawn, and where, must stay exactly the same. This is a readability cleanup only.

Right now there are three loops that walk outward from the origin f起始. The first draws the dashed minor lines, skipping every index where i间刻 % this.divisions is 0. The second draws the solid major lines at multiples of this.extent. The third draws the numeric labels. Each loop builds a pair of points at f起始.X plus and minus the offset. In the line loops the names are fz/fzz for the right column's top and bottom and foo/fo2 for the left column's. In the label loop, fz and foo are only the tick positions at fr.Y. Separately, fzu holds the position of the most recently drawn label, and the unit-placement code later reads its Y value when it has to move the unit text up.

Nothing is broken in the behavior. The trouble is the names. fz, fzz, foo and fo2 look arbitrary, and fzu reads like a typo of fz. In the label loop fz means something different than it does in the line loops, which makes things more confusing. Anyone changing the clamping or the loop exit condition has to work out the geometry again each time.

In the line loops I will use rightTop, rightBottom, leftTop and leftBottom, because each pair really is the two ends of a vertical segment. In the label loop there is only one point per side, so rightTick and leftTick fit better than reusing the line names. fzu becomes lastLabelPoint, which describes how it is used: it is overwritten after each label that is drawn, and later only its Y is compared against f上.Y. I am keeping the Chinese-named locals such as f起始, f位移, f上 and p虚, and the temporary fq1. Renaming those would widen the change past what is needed.

Since this is only renaming, every use of a renamed variable has to change in the same step, and nothing else. That means the fr.Contains checks, the g.DrawLine arguments, the loop exit conditions b = rightTop.X <= fr.Right || leftTop.X >= fr.X and its rightTick/leftTick form, the fq1 X computation, and the fDown calculation Math.Min(f上.Y, lastLabelPoint.Y) - all.Height. The minor loop computes its exit condition from f起始.X ± i间刻 * fg directly and does not use the points. I leave that expression alone; it could not read the new names anyway, because they are declared inside the if block and are out of scope where b is assigned. I also need to make sure the new names do not clash with anything else in these methods. The minor and major loops each declare their points inside their own block, so reusing rightTop and its siblings in both is fine, just as reusing fz was.

One edge case in the label code: lastLabelPoint starts as f上. If no label falls inside fr, the fDown computation therefore uses f上.Y, as it does today. The rename must not change that starting value. Ordering also stays the same. Within one iteration the left label is drawn after the right one, so it still wins as the last label.

For testing, the rendered result should be identical. Rendering the axis into a fixed-size bitmap with a few fr rectangles should give pixel-identical output before and after. The cases should include an origin near an edge, so that only one side draws, and a case where the unit text has to be moved, so that the lastLabelPoint path runs. A clean compile with no shadowing errors is the other check.